The generated message classes are full of casts that do nothing. An example is `(XmlManagedMsg.PrimitiveType) PrimitiveType.Int` in the `Fdef` constructions for `RunbookDCRecoveryConfig`. The same noise shows up as `(uint)` and `(UInt32)` on field ids in sibling classes. It makes the field metadata harder to read and review. I want these call sites cleaned up, with the field names, types, ids and flags left exactly as they are.

In `RunbookDCRecoveryConfig`, the `Fdef` for `domainControllerId` (id 15079611) and for `runbookDCOptions` (id 7295915) is built in two places: in the lookup that switches on `fieldId % 10`, and in `getAllFields`. Each of those four constructions casts the type argument to `XmlManagedMsg.PrimitiveType`, even though `PrimitiveType.Int` or `PrimitiveType.Message` is passed as the value. The cast only matters if `PrimitiveType` here resolves to some other type. Other parts of the codebase already pass `XmlManagedMsg.PrimitiveType.*` to `Fdef` with no cast, so the bare `PrimitiveType` in this file probably resolves to the same enum through a using directive. I still need to confirm that, because if it resolved elsewhere, dropping the cast would break the build or pick a different overload.

I am not rewriting the generator output or the switch structure. I only drop the cast and keep the name, id, and both boolean flags byte-for-byte the same. The ids have to stay equal to the ProtoMember ids and to the switch cases, since those are repeated by hand. The same cleanup applies to sibling classes such as `RunbookDCRecoveryReq` and the ActiveDirectory message classes, where `(uint)`/`(UInt32)` on ids also goes. That relies on the literals fitting and converting implicitly. A test should check that the field lookup and `getAllFields` return identical `Fdef` name, type, id and flag values before and after.